Snapshot entries for processes lose their VirusTotal details. When a process is stored in the snapshot and read back, the VirusTotal scan date, the number of threats detected, the number of engines that scanned it, and the number of false positives are lost. Only the general scan result and the AI composite score survive. The snapshot should keep these VirusTotal figures on each process item and return them unchanged, so that a process restored from the snapshot carries the same scan picture it had when it was saved. Callers that consume snapshots rely on that data.

Today ProcessItem carries ScanResult and VoodooAiComposite as serialised members, but it has no place for the VirusTotal figures. Whatever builds an item from a snapshot row has nothing to put them into, so they are dropped. The existing long constructor takes signed ints and longs for the process id, file size and parent id. It also takes several trailing values for web-app and vulnerable-app flags that mean nothing in a snapshot.

I'll add four properties to ProcessItem: VTScanDate, VTThreatsDetected, VTEngineCount and VTFalsePositives. Each is marked [DataMember] so it travels with the rest of the contract, and each has a protected internal setter rather than the private setter ScanResult uses. Next I'll add a snapshot-oriented constructor. It takes the unsigned process id, file size and parent id the way the snapshot side naturally produces them. It chains to the existing constructor with casts, passes zero or null for the unrelated trailing values, and then assigns the four VirusTotal values. Chaining keeps one initialisation path instead of copying every assignment.

The casts from uint and ulong to int and long can wrap for huge values, but process ids and file sizes in practice fit. The snapshot storage code probably still needs updating to write and read the new columns, and its table definition needs matching columns; I'll check that separately. The DateTime parameter helper's name also gets its casing fixed, so its callers follow. A test should build items through the new constructor, store them in a fresh snapshot table, and read them back. It should assert every field, including the VirusTotal date and counts and the composite score. It should also cover update, lookup by path and hash, removal and clearing.